Held bills have no merge. When guests at several tables end up on one bill, staff cannot combine those tables' held bills into one. They have to re-key orders by hand, which is slow and easy to get wrong. I want the held bills of chosen tables folded into a target bill, or a list of held bills folded into its last one. The same item should not appear twice; its quantities should be added together. Customer counts and bill amounts should be summed. The merged-away bills should disappear, and this must never leave half a merge in the database.

This helper manages held sales (PauseSale rows) through Dapper and Dapper.Contrib. Its existing write methods, such as Delete, take an optional IDbTransaction, so they can join a caller's transaction. Each PauseSale stores its order lines as serialized Product data in product_list, along with a set of monetary totals and a customer_amount. Nothing in the helper can combine two held bills, so a table merge has nowhere to go.

I'll have one private routine do the actual work and expose two entry points. The first takes a list of bills and treats the last one as the target. The second takes a target bill plus table numbers and loads those tables' bills, probably through GetByTableNoList. That method, DeleteList, UpdateByTableNo and GetDBTransaction still need a look to confirm they exist with the signatures I expect. Both entry points drop any source bill whose table_no equals the target's. Without that filter, the target's own row could be deleted in the same transaction that updates it.

For order lines, I'll match with Utility.FindIndexOrder rather than my own comparison. That way a merged line counts as "the same item" under exactly the rule used when adding to an order. A match has its stock (the line quantity) added, so 2 plus 3 gives 5. For an attribute product with a non-empty sku_list, the first SKU's stock is set to follow the line quantity. Anything unmatched is appended. The null-conditional check on sku_list covers lines without SKUs.

For the totals, I could either recompute from the merged lines or add the bills' stored figures together. I'm summing. Each source bill already has its own discounts, service charge, VAT and rounding applied. Recomputing under the target's settings would silently change amounts staff already saw. The target keeps its own rates, member and name, and sub_total, the VAT figures, service charge, discounts, rounding and total are each added through the Addition/ToDouble extensions. Those extensions probably live in solbeto.Extensions, so that namespace gets imported. Afterwards, amount becomes the number of lines in the merged list, increment_number goes up by one, and timestamp is refreshed.

For edge cases: a list with fewer than two bills does nothing, and an empty source list returns before any write. Deleting the sources and updating the target share one transaction. It is committed on success and rolled back on any exception, which is then rethrown, so a failure cannot lose bills or duplicate orders. Appended lines reuse the source Product objects. That is acceptable because the source bills are deleted.

Tests should cover several cases. Matching lines sum (2 plus 3 gives 5) and an attribute product's first SKU follows the new quantity. Non-matching lines are appended and amount equals the line count. Customer counts and each total are summed, while the target's rates stay unchanged. The source rows are gone and the target row is updated by table number. A source sharing the target's table number is neither merged nor deleted. A failure inside the transaction leaves every row as it was.